The configuration compare command should let a user compare the open project against a project file saved earlier and see which values differ. Today it does not reliably give that result. After choosing the saved file, the user should see a table of the differing parameters, each with its name, the value in the open project and the value in the saved file. For example, if Acceleration has changed from 3.0 to 7.5, that row should appear. Without this, users cannot tell what they changed on a drive compared with a known-good configuration.

The tests here drive the real application through ProgramHost.Do. They resolve services such as IProjectService and ICatalogService from the host and run commands by path with host.Execute, as the disconnect test does with SoMove:\Common\DisconnectAction. I want the compare scenario covered end to end through SoMove:\Common\ConfigCompareAction. The work that makes it list the changed value probably sits in the compare action and its result form, elsewhere in the project, and still needs checking there. What the test has to pin down is the visible outcome: one row holding the parameter name, the current value and the saved value, in that order.

For the setup, I create a project for the "Compact Drive" device type in a random temp directory and save it as a separate file with SaveProject. I then close it and create a second project for the same drive. On that project I write 3002 as a float "7.5" through IDeviceBase.WriteData with the "NumberData" tag. This needs the Data interface namespace imported, probably for FdtDataType. Using two fresh projects from the same type means the only difference should be the one value I wrote. So the expected grid is exactly Acceleration, 7.5 and 3.0, with 3.0 taken as the drive's default.

I could have stubbed the file picker or called the comparison logic directly. I prefer the host's Dialogs hook, because it exercises the same path a user takes. The hook has to tell the two forms apart, so I walk every control recursively and branch on whether a DataGridView is present. If there is no grid, the form is the file dialog. There I type the path into the editable (DropDown style) combo box, click the button whose text minus the ampersand is "Open", and return DialogResult.None so the click decides the outcome. If there is a grid, I flatten its cell values as strings and return OK.

For edge cases, the grid must contain only the differing parameter. Any unchanged parameters, or extra columns, would break the exact array match. Cell values must be strings, or the cast fails. The saved file needs a different directory and name from both working projects so the compare really reads it from disk.